The config enums for combo number search and invoice-date editing are referred to by different member names in different forms, such as "KhongSuDung", "KhongSuaDuoc", "No", "Khong" and "Co", for what should be the same allowed/not-allowed choice. This makes the settings hard to read and easy to get wrong. They should use one consistent pair of names everywhere, with no change in behaviour.

In this form, SearchWithNumber on cmbMaHang is turned on when Config.SuDungSearchWithNumberChoCombo equals SuDungSearchWithNumberChoCombo.KhongSuDung. In the editable states, dateNgay becomes read-only when Config.DuocPhepSuaNgayHoaDon equals DuocPhepSuaNgayHoaDonHayKhong.KhongSuaDuoc. Other forms spell the same "not allowed" value as No or Khong, and the "allowed" value as Co. I am renaming the members in the shared enums to a single vocabulary, so every reference has to move to the new names or the build breaks. I could keep the old spellings as aliases, but that would leave the inconsistency in place, so I rename them outright.

Each old "not allowed" name maps to the new "not allowed" member. I keep every comparison operator and branch exactly as it is, so that only the names change. Some forms test with != and some with ==, and I leave those as they are. The EditState names are being unified in other forms as part of the same pass. The compiler will flag any reference I miss. A test should set each config value and check that SearchWithNumber and dateNgay.Properties.ReadOnly come out the same as they do today.